In the inventory screens, tapping the nav bar's Return button does nothing. Players cannot step back from an item's detail, the equipment list or the snapshot, and they cannot leave the inventory that way. Return should go back one screen from each of these.

The nav bar button handler in InventoryScene switches on state_ and, in each of the Inventory, Snapshot, Equipment and ItemDetail cases, compares the pressed id against HomeNaviBar.BTN_ID.TO_TOWN. The Return button reports HomeNaviBar.BTN_ID.RETURN, so none of the back transitions ever fire. The per-state logic is already what I want. Equipment goes back to Snapshot, and Snapshot goes back to Inventory. ItemDetail returns to whichever of Inventory, Snapshot or Equipment opened it. Inventory cancels only the confirm steps and lets the execute and notify steps finish. So the fix is just to test for RETURN in all four cases. I see no reason to add a separate branch or to keep TO_TOWN there, and whether anything else should react to TO_TOWN probably needs a look.

A test should walk the chain through the UI. It should open an item's detail from the list and return to the inventory, open the equipment snapshot, then the equipment list, and return twice, checking the viewing state after each step.